Deleting a user group that has no users and no default-permission user fails: pressing Remove on it in the group permissions form does not get the group deleted and saved. Such spare groups should be removable like any other, with the deletion saved when the form closes.

Right now DeleteSecurityDescriptors fetches a SystemUser with GetObjectByKey using the group's own ID. That is the wrong lookup. The group's security descriptors hang off a SystemUser whose SystemUserGroup_ID points at this group and whose Type is 11. That is probably the group's default-permission user, though the meaning of 11 is unclear. A user whose key equals the group ID is unrelated, or more likely absent. When it is absent, the lookup returns null and the loop over UserPermissionList throws. A freshly created group with nobody in it then cannot be deleted.

I'll query with XPQuery on the group reference and Type == 11, using FirstOrDefault. If a match exists, I delete its UserPermission records and then the user itself. If none exists, I skip that work, and the commit and dispose of a locally created unit of work still run. I'm not adding a fallback to the old key lookup, because it never pointed at the right record. A test should create a bare group, select it in gridView_UserGroup, answer Yes to the confirmation, press Remove, close the form, and assert the group is gone from a fresh read.